Format handler lookup is not safe when several imports run in parallel. GetHandler reads and fills a shared cache dictionary and a shared handler-type dictionary with no coordination. Concurrent callers can corrupt those dictionaries, see a half-filled type map, or each create their own handler instance for the same extension. Lookups from parallel imports should behave exactly as sequential ones do: each extension resolves to one reused handler instance, or to null when none is registered. This matters because parallel data loading is a normal way to use the importers.

GetHandler first looks up the extension in `cache` and returns a hit at once. On a miss, if `handlerTypes` has no entry for the extension, it calls PopulateDictionaryWithHandlersFromAllAssemblies to scan the assemblies. Then it creates an instance with Activator.CreateInstance and stores it in `cache`. None of these steps are coordinated. Two imports running in parallel can write to the same Dictionary at once, which can corrupt it. A reader can also see `handlerTypes` while a scan is still filling it. And two callers that both miss can each build an instance, so the "one instance per extension" promise fails.

The fix is to run the whole method body inside one lock, from the cache read through population and instance creation. Then the check and the act happen together. I lock on `handlerTypes` because the population routine fills it. The population routine probably needs a look to confirm it takes no other lock that could conflict. A ConcurrentDictionary with GetOrAdd is the other option. But the rescan mutates `handlerTypes` in bulk, and GetOrAdd can still run the factory more than once, so it would not guarantee a single instance. Handler lookups are rare compared with the import work, so holding the lock costs little.

Some behaviour stays the same. Keys stay case-sensitive, an unknown extension still triggers a full rescan on every call (now while holding the lock), and null is still returned when no handler is registered. A test should call GetHandler from many threads for the same extension and assert that every caller gets the same instance. It should also mix in an unknown extension and check that the result is null with no exception.